Rewinding a particle effect is broken. While the system plays, a new delayed rewind starts every frame. When the delay runs out, each rewind runs only one step, so the effect never rewinds smoothly back to the start. I want one rewind per playback that steps backward every frame until it reaches the beginning, and stops cleanly if the object is disabled.

Right now Update calls StartCoroutine(waitToRewind()) on every frame where myParticleSystem.isPlaying is true. Each of those coroutines waits rewindTime and then calls rewindParticleEffect once. The result is a pile of overlapping coroutines, each doing a single step, with no continuous rewind. I need to keep a handle to the running coroutine and start a new one only when no handle is held. Inside the coroutine, after the wait, I'll loop: call rewindParticleEffect, break once playbackTime is at or below zero, and otherwise yield a frame. When the loop ends I clear the handle so a later playback can rewind again.

I'm keeping the per-frame loop in the coroutine rather than moving stepping into Update, because the coroutine already owns the delay and one handle is simpler than extra state flags. If the object is disabled mid-rewind, Unity stops its coroutines, but my handle would stay set and block the next rewind. So OnDisable stops the coroutine and nulls the handle. The loop only ends if rewindParticleEffect actually brings playbackTime down to zero or below. That method and the isStopped branch in Update still need a look. A test should check that only one rewind is active during continuous playback, that playbackTime drops every frame until it reaches zero, and that disabling and re-enabling the object lets rewinding start again.